In the light beam sway animation, the local variable named `position` actually holds Euler rotation angles, not a position. That misleads anyone reading the rotation code. It should be renamed to say what it holds, with behaviour left exactly as it is.

In the update step, `LightBeamAnimator` advances `_TimeCounter` by `Time.deltaTime * Speed`. It then builds a vector from `AnimationAxis` scaled by the sine of the phase, offset by `InitialPosition`, and by `Amplitude`. That vector goes straight into `Quaternion.Euler` and is multiplied onto `_InitialRotation`. So the value is a set of sway angles in degrees about the axis. Calling it `position` suggests a translation, especially next to `transform`. I am renaming it to `swayAngles`, which matches the existing comment about degrees about `AnimationAxis`.

This is a local rename only. The expression, the order of multiplication and the phase offset stay the same, so behaviour cannot change. It belongs with similar naming cleanups elsewhere, such as `clippedAngle`, `sameSign`, `zeroMark` and `speed`. No serialized field is touched, so scenes and prefabs are unaffected. A test is hardly needed. At most I would check that the local rotation at a given time and amplitude matches the value before the rename.